In AIAttack's skill selection, the local holding the monster's current HP percentage has a misspelled, unclear name ("hpPercther"). That makes the special-skill HP-drop check harder to read and maintain. Rename it to something clear without changing any behaviour.

When no current skill is set, the code picks a random skill and reads `monster.GetCurrHpPer()` into a local named `hpPercther`. If the monster has a `SkillSpecial`, it switches to the special skill and updates `lastHPPercent` in two cases: when the drop since `lastHPPercent` exceeds `specialSkillHpPercent`, or when `Utility.Probability(0.1f)` succeeds. The logic is fine. The problem is only the local's name, which reads like a typo and hides the fact that it is an HP percentage.

I'll rename it to `hpPercent` everywhere it is used: the declaration, the drop comparison, and the assignment to `lastHPPercent`. The strict greater-than and the 0.1 probability stay as they are. The local is scoped to this block, so nothing outside the method needs to change. Since behaviour is untouched, the check that matters is that it still compiles. Any existing test of the special-skill trigger should pass unchanged.